A QueueList3 created without a capacity cannot be used today: Add only stores a value while the count is below MaximumCapacity, so with no capacity set it never takes anything. I want such a queue to accept any number of values in order, while queues created with a capacity keep working as fixed-size queues that hold the most recent values.

Add guards everything with count < MaximumCapacity. When no capacity is given, MaximumCapacity is probably 0, so that guard is never true. The private array field also starts out null, so there is nothing to write into anyway. I'll treat MaximumCapacity == 0 as "unlimited" in the guard and give the array field an empty object[] as its initial value. I'll also update the class summary to describe the new mode. Giving the class a big fixed default size would be simpler, but it would still impose a limit. So instead I grow the array. When the queue has no capacity and endPosition reaches array.Length, I allocate an array of Math.Max(4, 2 * array.Length), copy the old contents with CopyTo, and then set the value.

Growth is checked after the existing wrap check. That wrap check only fires when endPosition > array.Length, so the case endPosition == array.Length still reaches the growth branch. For the empty starting array, the first Add moves endPosition from -1 to 0, which grows the array to 4 elements. A straight copy keeps the order correct because Remove and Dequeue aren't supported, so startPosition should stay at 0 in unlimited mode. I still need to confirm that the indexer and GetArrayAsDoubles use count rather than array.Length. The test should check two things. First, an unlimited queue given five values returns all of them in order, and index 4 reads 5. Second, a capacity-3 queue given four values keeps 2, 3 and 4.